Rock obstacles are placed on the map without the painted ground foot around their base, while cover obstacles get one. The foot should appear under rocks, where it belongs, so rocks sit visibly on the terrain and cover pieces do not pick up rock wear.

In the obstacle build step, each placed model is moved so its bounds sit on the ground surface, with ground relief sunk by 0.15 units. After that, PaintRockFoot is called with the obstacle's centre and size, but only when obs.Kind is ObstacleKind.Cover. The guard names the wrong kind. The helper is a rock foot, and Bind lists "rock feet" among the ground paint that must be applied before FinishGround bakes it. So rocks get no foot, and cover gets one it should not have. I am switching the condition to ObstacleKind.Rock. Widening it to both kinds would keep cover wrongly painted.

Ordering stays correct because BuildObstacles runs before FinishGround. Later, the bounds are read again from RockBounds.GetCombinedRendererBounds. It probably needs a look whether any cover-specific code relied on the old paint. A test should bind a blueprint with one rock and one cover obstacle, then check that the ground paint marks only the rock's footprint.